Text lookup on GameDB goes through several differently named methods. This file calls GetLocaleString, and other UI code calls GetString or getText. All of them do the same job: turn a text or locale ID into a display string. Having several names for one operation makes the UI code harder to read, search and keep consistent, and it invites more variants over time. Every lookup in the partner icon (level-up state, action points, combat tag, training outlay) should go through one consistently named text accessor, the same one the other UI screens use. What appears on screen must not change.

The partner icon component fetches localized strings in four places, always by calling AbstractSingleton<GameDB>.Instance.GetLocaleString with a LocaleID. One is the "level up" label on the add slot. One is the action-point format string, filled with apDiff, which is Partner_AP minus partner.partnerAP. One is the combat label for a partner joined to combat. The last is the outlay/nurture pair used for training, where transTime is set to int.MaxValue. Elsewhere in the UI the same lookup is spelled GetString in the skill info popup and the partner info popup, and getText with a lowercase g in the gain-partner popup. The project is settling on one name, GetText, and this file is part of that sweep.

The work here is a mechanical rename at every call site. None of the arguments change, and neither does the way results are used. The string.Format calls keep their placeholders and values, so the AP text still reads as the remaining count. I am not adding a wrapper or local helper in this class. That would only add a fifth spelling and defeat the point of unifying on GameDB's accessor. I also leave the LocaleID constants alone, since callers in other files pass Script_String, CONSTANTS, or plain integers like 1553, and GetText apparently has to accept those as well.

One thing still needs checking: GetText must have an overload, or a parameter type, that takes LocaleID values exactly as GetLocaleString did. That includes how it handles a missing key, whether it returns an empty string, the ID, or a placeholder. If the fallback differs, labels could change quietly. I also need to confirm whether GetLocaleString, GetString and getText are removed or kept as aliases. If they are removed, every remaining caller across the project has to move in the same change or the build breaks, so I'll search for all three names.

Testing should pin down that the rendered text does not change. For a known set of IDs, GetText should return exactly what the old accessors returned. The AP label should still format a sample difference correctly. The training label should still combine the outlay format with the nurture text. A compile check over the whole project catches any call site I missed.